When the snake bites an animal in mode 0, the player still gets the flat 10 or 20 bite bonus from the "aaaaB" branch. Bites in mode 0 should not award these points. The same fix is needed consistently across every animal script.

In the "aaaaB" branch, the zebra script picks the bite strength from Ana.m_aaaa. At 100 it calls Ana.PuanAdd(10) and then SnakeBite(.1f). At 2 it calls Ana.PuanAdd(20) and then SnakeBite(.2f). It also starts Ana.bloodEff_ps if that effect is not already playing. Nothing checks mode before the points are added, so the bonus is given in every mode, mode 0 included. The fix is to wrap each PuanAdd call in a mode != 0 check. The damage from SnakeBite and the blood effect still run as before. Only the flat bonus stops in mode 0.

The other animal scripts have the same branch: lion, aslan, dog, pig, rat2, frog2, spider2, crocodile, elephant and gergedan. They need the identical guard, or the modes will score differently depending on which animal is bitten. A comment in pig_sc says SnakeBite itself adds more points. If so, those points are untouched here, and it probably still needs a look whether they should also stop in mode 0. A test should check, for both m_aaaa values, that the score does not get the bite bonus in mode 0, that it does in other modes, and that the energy loss is the same in both.